Code outside the HAPI assembly has no way to create a Domain from a class, a time-sliced class, a knowledge-base file (with or without a password), or a network specification parsed through a ParseListener. Those constructors exist but cannot be reached from outside, so an application or a test project cannot load or build networks. A caller of tree-structure learning also has to pass explicit nulls for the optional root and target nodes. These entry points should be usable from outside. Omitting the nodes should mean the same as passing no node.

Today the Domain constructors that take a Class, a Class plus a slice count, an hkb file name and password, an hkb file name alone, and a string plus ParseListener are all internal. Their bodies already check arguments. They call ExceptionIxsazo.ThrowArgumentIsNull, and the class-based ones also call ThrowArgumentNotAlive. They then register the handle with HandleRegistry. So they look ready for external callers and are simply hidden. The consequence is that an external program or test assembly can only use the paths that are already public. Loading a saved knowledge base or parsing a net file is out of reach.

The cheapest fix is to change those modifiers to public and leave the bodies alone. Keeping them internal and adding public static factory methods would add names nobody asked for. The existing documentation already describes caller-facing behaviour: a null password passes through for unprotected files, and a zero slice count is left to the native side. Making these public exposes that behaviour, and I am not going to change it here. The single-argument file constructor chains to the password overload with a null password. It becomes public together with that overload.

For LearnTreeStructure, the two-node version already accepts null for either node through Node.NativeHandleOrZero. I will add overloads that take only the root, and that take nothing. They forward nulls, so the optional-argument semantics live in one place. I will not add default parameter values, which behave awkwardly for COM-visible and cross-assembly callers.

Other public surfaces probably need the same treatment. The DataSet CSV constructor with a ParseListener is one, so tests and examples can construct everything they need. After the change, I still need to check that nothing compiles differently because of new overload resolution. A test should construct a Domain through each newly public constructor, including a null password and a parse with a listener. It should also check that LearnTreeStructure with no arguments and with just a root behaves the same as passing explicit nulls.